The method editor's toolbar shows a Run Settings button that does nothing when clicked. The window still uses that tool's tooltip and image, so the tool must stay declared. It should simply no longer appear as a dead button on that toolbar.

The settingsEditorToolbar's click handler has no case for "Run Settings - Settings". Pressing the button therefore does nothing, even though the window reads that tool's tooltip and image elsewhere. Deleting the tool from the manager would break those reads. Adding a click case would duplicate what the pane's run tool already does, since RunOperations now maps to the same Run press. So I will keep the tool in the manager's Tools collection and leave it off the settingsEditorToolbar. The toolbar layout probably lives in the QualToolbars.xml resource that LoadPaneToolbars reads, so the change belongs there, not in code.

The test should load the real resource from the ObroNex assembly into a fresh UltraToolbarsManager through QualToolbarManager. It should assert two things. First, the toolbar's Tools does not contain "Run Settings - Settings". Second, manager.Tools still does. The second check matters because it catches an over-eager removal that would break the tooltip and image lookups.